Starting a new project whose folder already exists wipes that folder and everything in it without asking. Anything the user kept there is lost. Only the question about closing the open project is asked. The editor should ask before overwriting an existing folder. Saying no should leave the folder untouched and cancel the new project. Separately, adding a second memory-variable or device-variable table never gets a usable name: the name search keeps retrying the same name. A second table of each kind should take the next number, such as 内存变量2. Tests should cover both behaviours.

Today toolStripButtonNew_Click asks "工程已经存在，确实要新建吗？" only when a project is already open. It then calls Directory.Delete on any existing folder of the chosen name without a second prompt. The main form is gaining a "工程已经存在，确实要覆盖吗？" prompt. Answering No there clears myProjectPath and myProjectFullName, resets the title to SysPara.ProductName and returns. The name helpers for new variable tables have a related bug. Each retry resets the candidate to the bare "内存变量" or "设备变量", so the loop never ends once a window with that title exists. They are being changed to append the counter. The exact-title matching that replaces Contains keeps 内存变量 from also matching 内存变量2.

In this test file, I extend NewProjectMakesItsFolderTreeAndFirstSave. After the first save it adds one more virtual table and one more OPC table through their menu handlers. It then asserts that 数据变量 lists 内存变量, 设备变量, 内存变量2 and 设备变量2. The overwrite path needs a helper that runs 新建 for Demo again. The helper fills FormNewProject with Editor.Projects and "Demo", answers Yes to the close question, and gives the caller's answer to the overwrite question, matched by "覆盖" in the message text. Before that I drop a keep.txt into the project folder. Declining must raise both messages and leave keep.txt in place.

Because declining clears the project path, the next 新建 should probably skip the close question and show only the overwrite message. The second call expects exactly that, and agreeing must remove keep.txt. After agreeing, the screen tree should still read Form1. The shared NewProject helper has to delete a leftover folder itself. Otherwise every test that reuses a name would now hit the overwrite prompt and fail.